The local in `BinEnabled`, which caches per-warehouse bin-enabled lookups, is named `fnd`. That name is unclear and reads like "found" rather than the cached flag it holds. Rename it so the method reads plainly. Behaviour must stay exactly the same.

`BinEnabled(WMSConnection conn, string whsCode)` keeps a dictionary cache, `binEnabledDict`, keyed by warehouse code. If the key is present it calls `TryGetValue` into a local and returns it. Otherwise it asks `conn.BinEnabled(whsCode)`, adds the result to the cache and returns it. The local is called `fnd`. Next to `ContainsKey`/`TryGetValue` that looks like a "found" flag, but it actually holds whether bins are enabled for the warehouse, so a reader can misread what gets returned.

I'm only renaming the local to `binEnabled`. I'm not touching the control flow. Merging the `ContainsKey` and `TryGetValue` calls into one is tempting, but that would be a logic change and this is meant to be purely cosmetic. The name shadows nothing in the method. The rename is confined to this method, so no other code needs to change. No new test is needed beyond any existing coverage that the cached value matches the first lookup.